The file viewers no longer build against the current Globals: they test for a viewer mode that probably no longer exists and import a namespace they don't use. They should compile again, and still treat the argument as a numeric document ID when the viewer is in document mode.

Today the viewer checks `peViewerMode == Globals.ViewerMode.Production`. Only in that mode does it convert `psDocIDFileName` with `Convert.ToInt32` and store the result in `miDocumentID`. In every other mode the link keeps the last ID, or 0 if there was none. The mode that means "the argument is a document ID" is probably named `Document` in `Globals.ViewerMode`, so `Production` does not resolve. I'll compare against `Document` instead. I won't add a `Production` alias to the enum, because that would leave two names for one meaning. The `using RENRATO.DMS.ActionUIFramework` directive appears unused, so I'll remove it rather than add a project reference just to satisfy it. The sibling viewers that share this pattern need the same two edits.

The comments above the check still say "Production mode" and need rewording to match. A non-numeric argument in document mode still throws `FormatException`, as before. A test should pin down two things. First, in `Document` mode an argument of "42" sets the document ID to 42. Second, in any other mode the previous ID, or 0, is kept.